In the tester, holding W and pressing Left Shift is meant to lower current health by 50 (the opposite of Shift+E, which raises it by 50). Right now it raises health instead, and the test for these shortcuts never notices.

In testerHead, when "w" is held and LeftShift goes down, the code calls controller.SetHealth(50). Per the existing comment, a single argument changes only the current value, so that adds 50, the same direction Shift+E is meant to go. Plain W already passes -0.5f, so the Shift branch just has the wrong sign. The fix is to pass -50. I'm not touching SetHealth itself or the other branches.

The current test presses Shift+E and then R and only checks the "health 95.50/95.50" state string. That string probably can't tell raising from capping at the max, so a wrong sign on Shift+W goes unseen. I'll reorder the test: R first, then Shift+W, and check GetHealth_max() at 95.5 and GetHealth() at 44.5. Then Shift+E should bring health back to 94.5. That pins down both directions, with tolerances for the float values.